The chosen control scheme (tilt or touch) is not remembered between sessions. Picking a scheme leaves the control dialogue on screen. The gear indicator never shows which gear is engaged. Players should get their saved scheme, have the dialogue close, and see the active gear.

Where `self` is assigned, `tilt_enabled` keeps only its field default, so each session starts with the default scheme whatever the player chose. I'll read it from PlayerPrefs under "tilt_enabled". I'll pass the current value as the fallback, so a first run still gets the field default rather than a hard-coded one. I need to check that `setTilt(…, true)` writes that same key as 1 or 0. Otherwise the load has nothing to read. In `buttonPressed`, the "global_touch"/"global_tap" and "global_tilt" branches set `controlSchemeWasChosen` and call `setTilt`, but the dialogue stays open. Each branch should also call `hideControlDialogue()`.

`setForward` turns off both `indicator_on` and `indicator_off` whatever the gear, which makes the indicators useless. Rather than add a separate refresh step, I'll drive them straight from `isForward`: `indicator_on` shows in forward, `indicator_off` in reverse. A test should pin three things. A saved tilt choice is restored on the next start. Either scheme button closes the dialogue. Exactly one gear indicator is active after each `setForward` call.